The auto-update routine and several other file operations build paths by gluing a folder and a file name together with a hard-coded backslash. That only works on Windows. Elsewhere, the update reads and writes files with literal backslashes in their names, and the tests have to work around it. Paths should be built correctly on any platform.

Separately, calling the async auto-update twice in quick succession can start two updates at once, because the "in progress" state is not visible until the background work begins. A second call made right after the first should report "still working" and must not ask the server again.

Today `AutoUpdate` checks for `app_fx.exe` under `exePath`. It then works over the server's file list, `response1.FileNames`, and the request list built from it, `request2.FileNames`. For each name it builds the path as `curDir + "\\" + name`, then adds `.new` or `.old` where it needs to: to stage downloads, keep backups, swap files in and roll back on error. The backslash is a plain character in a file name on non-Windows systems. So the existence check for `app_fx.exe` fails, the MD5 comparison looks at files that aren't there, and the staged files land next to the folder with odd names instead of inside it. The "does not exist" message also hard-codes the same backslash. `PrintQueue`, `GetFileDataByMd5`, `copyRead` and the temp-name loop in the PBCom helper all follow the same pattern.

The fix is to join every folder and file name with `Path.Combine` and keep the suffix outside the call, as in `Path.Combine(curDir, name) + ".new"`. That gives the same final name as before on Windows. It also removes the doubled separator the old code produced when `exePath` already ended in one. I considered swapping the literal for `Path.DirectorySeparatorChar`, but `Combine` also copes with a trailing separator. One behaviour to keep in mind: `Combine` returns the second argument as-is if it is rooted. The names here come from the server's file list and are plain names, so that is acceptable. I'll build the error message from the same combined path, so it names the file that was actually checked.

The second problem is in `AutoUpdateAsync`. `AsyncClassForAutoUpdate.isDoing = true` is set inside the lambda given to `ThreadPool.QueueUserWorkItem`. Between queueing the work and the pool thread starting, the flag is still false. A caller that polls at once, as the test's `Until` loop does, can get past the guard and queue a second update. That second run repeats the MD5 request and can race the first over the same `.new` and `.old` files. Setting the flag on the calling thread before queueing closes that gap. The worker still clears it when it finishes, after setting `isReady`. The guard itself, which probably returns 0 while `isDoing` is set, is worth a look to confirm it reads the flag the way I expect.

In the tests, the update test should build its paths with `Path.Combine` and get the full folder path from `Directory.CreateDirectory(...).FullName`. It should call `AutoUpdateAsync` twice, expect 0 both times, and check that `GetExeMd5sFx` was asked exactly once more. It should also check that `fx.pbd` now holds the v2 content and `new.dll` exists. The old `fx.pbd` should survive as `fx.pbd.old` with its original text, while `app_fx.exe`, whose MD5 matched, gets no `.old` file. The file-data, print-queue and temp-name tests should join paths the same way and delete their temp folders when done. The temp-name test should check the exact set of files left in the folder, so a stray backslash-named file would fail it.

For the print-queue test, `GFAutoPrint.exe` is missing from the temp folder, so starting it still throws `Win32Exception` once the queue is written. With the path now built properly, that failure comes from the missing program and not from a malformed path.